AddRange on the block-paged collection does not reliably append. When the collection has empty slots between records, it can overwrite live records instead of placing new ones after the last one. Separately, concurrent writes that land on a page not yet allocated can lose values. Both should be fixed.

AddRange writes every value to this[_count]. The setter only changes the count when a slot goes from empty to filled or back, so _count is the number of filled slots, not the position after the last one. Once a slot in the middle has been cleared, _count points at an occupied index and AddRange overwrites real data. I'll find the true end instead: scan Items from the last block backwards, and within each page from BlockSize - 1 down, to the first value not equal to default(T). Then write from the slot after it, incrementing my own index rather than re-reading _count. Null pages are skipped. If nothing is filled, appending starts at 0. Appended values that equal default(T) still take up consecutive slots.

The setter creates a missing page without any synchronisation. Two threads can each allocate a new T[BlockSize] for the same pageNbr, and the write on the page that gets replaced is lost. I'll take _growSyncRoot, which is probably already the lock used when Items grows. Inside the lock I re-read Items, because it may have been swapped, and re-check the page before creating it. The unlocked fast path stays for pages that already exist.

Tests should cover three cases: AddRange after clearing a middle slot leaves the later records intact and appends past them; AddRange on an empty collection starts at slot 0; and parallel writes into a fresh page keep every value.